Two start-up bugs need fixing. During the first load, the resolution step seems to run again and again, so a resolution changed mid-load gets overwritten. Only one load should run, and it should set the resolution once. Also, starting a new game from the menu leaves interaction flag 142 set, so stale progress carries into the new run.

The boot test waits 3 seconds in one go and only then checks that Screen.width is 1136 and that "Menu" is loaded. That passes whether the resolution is set once or on every frame, so it cannot catch the repeat. I suspect the start-up code starts the load more than once, or runs its resolution step inside a per-frame path. The actual fix is in the start-up component and still needs a look there. For the test, I split the wait into two halves of 1.5 seconds. After the first half, I check 1136. Then I set the resolution to 20 and step two frames, and the width must stay 20. The scene, FirstLoad, Cargar and PuntoControlS.Carg checks stay after the full wait. The catch is timing: 1.5 seconds must fall after the resolution is applied but before the load finishes.

The new-game test already seeds INTER[40] and INTER[32] and checks which one Start clears. I add INTER[142] = 1 before tapping "Start" and expect 0 afterwards, while INTER[32] stays 1. The reset list in the Start handler probably needs 142 added.